The password validator has a private helper for the "too long" message whose name is misspelled: it says "To" where it should say "Too". The name should read correctly so the code is easier to search and read. The message users see should not change.

The validator checks `password.Length > _maxPasswordLength`. When that is true it returns a failing `PasswordValidatorResult` with `PasswordValidatorResultType.TooLong`. The message text comes from a private expression-bodied method, `GetDefaultPasswordToLongMessage`, which formats "Password must not be longer than {_maxPasswordLength} characters." The name says "To" where it should say "Too". That clashes with the `TooLong` result type, and anyone searching for "TooLong" misses the method. The fix is a plain rename to `GetDefaultPasswordTooLongMessage`. I keep the method body and the returned string exactly as they are, so behaviour stays the same.

The method is private, so the only callers should be inside this class. The one call site in the length check needs updating with it. No other files change alongside this one, so there are no other files to check for the same misspelling. Nothing new needs testing. An existing test that asserts the too-long message text and the `TooLong` result type should still pass unchanged.